Some schema ids pass the lookup through TryGetInherentMetaClassAndStereotype without a metaclass being resolved. When that happens, the package check and the requirement-to-metaclass match throw a NullReferenceException. They should simply answer "no match", and the same applies to the Generalization acceptance check in the modeling view model.

In the package check, when TryGetInherentMetaClassAndStereotype returns true, the code dereferences schemaDataItem.Id right away to test IsGeneralizationFrom(ToSchemaId("Package")). The requirement/diagram-element branch does the same with metaClassDataItem.Id when it compares against targetId. Both out parameters are declared nullable, so a true return does not promise a metaclass. An element that has only stereotypes, or whose metaclass cannot be resolved, probably ends up with a null there and the code crashes instead of moving on.

The smallest fix is a null guard joined to each existing condition with &&. A null metaclass then just fails that check and control falls through to the existing fallback path, whatever it returns. The out signature stays the same, because other callers probably rely on it and their sites would still need a look. The Generalization check in ModelingDesignViewModel needs the same guard on both sourceMetaData and targetMetaData, since its comment already says that a failed lookup refuses the link. A test should pin down that a lookup returning true with a null metaclass gives no exception, does not set flag, and does not return true from these conditions.